In PlayerPosition.SetIdlePositionForCamera, the local that holds this object's own transform is named cameraTransform. That makes it read as if the camera is being rotated when it is not. I want the method to read truthfully so nobody misreads which object is rotated. Its behaviour must not change.

SetIdlePositionForCamera takes `this.transform` into a local called cameraTransform. It then rotates that transform to look at `match.target` and uses its TransformDirection to offset `cameraOfsetForIdlePosition`. From that it computes a position and rotation and hands them to `camera.SetIdleTransform`. The camera itself is never touched here except through that call. The name suggests we are rotating the camera, which is wrong: we are rotating the player-position object. That is a real side effect worth seeing clearly.

I'm renaming the local to playerPositionTransform. I'm also inlining the one-use `temp` quaternion into the rotation assignment. I'm not changing the math or the order of operations. The rotation must still be set before TransformDirection is called, because the offset depends on it. Nothing outside the method refers to these locals, so no other code needs to change. Any test should confirm the same idle position and rotation reach SetIdleTransform, and that this object's rotation still ends up facing the target.